When the register service gets a non-OK HTTP response with no transport exception attached, fetching a register (or the registers for an outlet) throws something useless instead of an error that explains the failure. Callers need a meaningful exception that reports the HTTP status.

Both the single-register fetch by id and the fetch by outletId check whether response.StatusCode is OK. If it is not, they throw response.ErrorException. For a plain HTTP error such as a 404 or 500, RestSharp usually leaves ErrorException null. Throwing null in C# produces a NullReferenceException, which hides the real cause. The existing comment even admits this. I want to keep the transport exception whenever one exists, so I fall back with the null-coalescing operator to a new Exception whose message includes the status code. That changes the behaviour only in the null case. I'm using a plain Exception rather than a custom type so that catch sites keep working the way they do now.

Both methods need the same fix, and the comment needs rewording to match. Any other methods in this class that use the same throw pattern probably need a look too. Tests should cover three cases. A non-OK status with a null ErrorException should throw an exception whose message contains the status. A non-OK status with an ErrorException set should rethrow that same instance. An OK response should return Data.